When an ID-card check with a refused (non-green) health code writes two rows into MachineYzList for one request, only the first row gets the correct nucleic-acid and vaccination text. The second row of the same request ends up as "已过期" and "完成接种" even when the code says negative and three doses. Both rows of a request should carry the same correct translation, such as "阴性" and "已接种3针". The recorded history must reflect the person's real health status, not an artifact of how many rows were written.

Right now, in the health-code branch of Add, the numeric status codes on modelAddHs are overwritten in place with their Chinese text. That text is then copied into model.nucleicAcidTest and model.vaccineStatus before dal.AddHS(model) is called. Each test checks for an exact code: "0" to "3" for vaccination, "0" to "2" for nucleic acid. Anything else, null included, goes to the final else branch. The first call translates correctly, but it leaves modelAddHs holding "阴性" and "已接种3针". When a second row for the same request goes through Add, those strings match none of the codes. They fall to the else branches and become "已过期" and "完成接种". The cause is the mutation of a source object that outlives a single Add call.

I could clone modelAddHs before translating. I could also let the if-chains accept text that is already translated. Both keep the mutation, and the second option blurs what the fields mean. It is simpler to treat modelAddHs as read-only: test its codes and assign the text straight into model's own fields. The trailing copy from modelAddHs into model then goes away. The mapping itself stays exactly the same, including the catch-all else branches for null and unknown values. The summary comment above Add also needs rewriting, since it currently describes the in-place translation. Anything else that reads modelAddHs after Add still needs a look, in case it relied on seeing the translated text. I probably expect not.

A test should drive a refused code through the FK ID-card callback for a known employee, with nucleic code "1" and vaccine code "3". It should assert that two MachineYzList rows exist for the device and that both carry "阴性" and "已接种3针". That way a regression on the second row is caught.